The user service checks whether a user is inactive by comparing `Situacao` against a bare literal 0. It does this in both the password-recovery path and the password-change path. A reader can't tell what 0 means without a comment, and the same meaning could drift between files. The check should express "inactive" by name, consistent with how the rest of the business services are moving away from magic status numbers.

Today both the recovery method (which looks the user up by login) and the change-password method (which looks the user up by `idUsuario`) call `Validacoes.ValidarSeIgual(usuario.Situacao, 0, ...)`. In the first of them, a comment explains that 0 means inactive. The behaviour is correct, but the meaning lives in a comment rather than in the code. Elsewhere the same cleanup is happening: the transaction service now compares `TipoDisp` against `DispositivoTipo.Pos` and assigns `TransacaoSituacao.Confirmado` from the `ObroLor.Backoffice.Business.Enums` namespace. So the natural move here is to use the `AtivoInativo` enum's `Inativo` member from that namespace, cast to int because `Situacao` is an int.

I should keep the cast rather than change `Situacao`'s type on the entity. Retyping the property would ripple into the repository and persistence mapping, and that is a larger change than this one warrants. The critical edge case is that `AtivoInativo.Inativo` must have the value 0; I still need to look at the enum definition to confirm it. If it doesn't, inactive users would slip through both checks. Once the enum expresses the meaning, the explanatory comment becomes redundant and can go. A test should pin that a user with `Situacao` 0 is rejected with the "está Inativo" message on both paths, and that an active user proceeds.